The medicine/treatment code boundary, 600000000, is written out as a bare number in many places: in the government master count, days, age and combination checks, and in the code that decides whether to name an item from the medicine master or the treatment master. If the boundary ever changes, or one copy is mistyped, the checks and the naming code disagree about which codes are medicines. I want that boundary to come from one shared definition everywhere it is used. Behaviour must not change. Codes below the boundary are checked, and codes at or above it are not.

Today each check class in the government master, `GetCountCheckRange` and the `DoCheck` overrides for days, age and combination, opens with `iCodeNumber < 600000000` before loading its table and mapping the code through `GetGovernmentMasterCode`. The combination check also skips other chart items whose `tci.CodeNumber` is not below 600000000 when it looks for clashes. Two other files use the same number to send a code to the medicine rows or to the treatment master. That makes at least six copies of one magic number with no link between them, so there is nothing to stop them drifting apart.

I plan to replace every literal with `SystemLiteral.MEDICINENUMBER`. It has to hold exactly 600000000, or this refactor quietly changes which codes get checked. I keep every comparison operator as it is. The checks use strict less-than, and the naming code tests `c.CodeNumber > ...` and `... < i`. That means a code of exactly 600000000 is skipped by the checks and named from the treatment master. Reconciling that boundary case would be a behaviour change, which is not the purpose here, so I leave it for a separate decision. The comments still quote 600000000. That is accurate as long as the constant keeps that value, but they should probably point to the constant. It is also worth searching the project for other copies of 600000000, or a nearby value, that this pass misses.

Tests should pin the boundary on both sides for each check. A code of 599999999 reaches the table lookup. 600000000 and above return None from `GetCountCheckRange` and give no message from the `DoCheck` methods. In the combination check, another item at or above the boundary must not produce the 同時算定 message even if its mapped code would match. For the naming paths, 600000001 resolves against the medicine rows and 600000000 goes to the treatment master, the same as before.